An election that has not been counted yet (future date, no results) should open on the town-hall election screen like any other, showing its name and turnout section. Today, when such an election comes back with no result list, the detail view can fail while loading instead of showing what is known. Citizens should be able to look up upcoming elections before results exist.

In the election detail view, once the turnout content is queued onto the main thread, the code sets `votedLoaded` from `itemData.Ergebniss.Count > 0`. The comment there admits the problem: `Count` is read before the later `Ergebniss != null` test, so a null `Ergebniss` throws at that point. An empty list already works, because `votedLoaded` then starts true, since there are no row-height callbacks to wait for. My fix is to guard the same expression with `itemData.Ergebniss != null &&`, which matches the condition on the results block right below it. That way null and empty both count as "no results", and I update the comment to say so. I could instead force an empty list wherever the model is filled. But that touches other code whose behaviour I would need to check first, while the view already treats null as a valid state a few lines later.

For the test I add a case to the town-hall tests. It starts a `StandInServer` over a temporary data folder holding a `99001/wahl.json` with one Bürgermeisterwahl (onr 9003, date `@today+30`, 1780 eligible, `ergebniss` an empty array). It points the `seebach` connection at that server and opens `wahlDetailView` for `Gem2GoFunktion.wahl` and 9003. It asserts that the rendered texts contain the election name and "Wahlbeteiligung". Whether the empty array reaches the view as null or as an empty list depends on deserialization, which still needs a look. The guard covers both, and the test pins down that an uncounted election opens with its turnout.